The captions shown for licence kinds come from the solver's licence dictionaries, but no test checks them. A renamed or mistyped caption would reach users unnoticed. I want a test that holds the expected captions for a main kind and a sub kind.

The existing test builds a licence record with a term year ahead of today and a zeroed signature. It asks the solver with Solver_ValidateLic and asserts that the answer is bad and carries a non-empty ErrorMessage. It says nothing about DrasaVex.Solver.LicsCommon.SolvDicts, which supplies the captions through GetMainTypeName and GetSubTypeName. That is the gap. I would rather extend this licence test than start a new fixture, since the captions belong to the same licence area, though a separate test would isolate failures better. I pick one main type, SolvMainType.MtImns, and one sub type, SolvSubType.ClubFatcaCorrByTurn, as representative entries.

The test should pin the exact strings "Отчетность в ФНС" and "FATCA 8966: ПРОФ". That means Cyrillic letters (е, not ё), spacing and the colon must match character for character. The test file must also be saved so these Cyrillic literals compile unchanged, probably as UTF-8. No production code changes. If a lookup returns a fallback instead of a caption, the equality check should catch it.